The shared REST helper in FenleRex.DordaTia.Utils is called `SelleVio`, which says nothing about its role: it wraps controller actions and turns their results and errors into HTTP responses. Controllers should refer to it by a name that states this, so readers understand its purpose at a glance.

Every API controller, this UserController among them, imports the helper with `using static FenleRex.DordaTia.Utils.SelleVio` and keeps a `SelleVio RestApi` field. It is used as the REST handler that runs each action. The name is unclear and hides that role. In one controller a comment even has to explain that errors thrown inside a delegate surface through this handler. I'm renaming the class itself to `RestApiHandler` instead of adding an alias or a derived wrapper. An alias would leave the opaque name in the library, and a wrapper would leave two types doing the same job.

The rename has to reach every consumer in the same change, including controllers not covered here. Each one needs both its static using and its field type switched, or the build breaks. The field stays named `RestApi`, so action bodies and the statically imported members keep compiling unchanged. Behaviour should not change. The real check is a clean build, plus a search confirming no `SelleVio` references remain. An existing controller test that calls through `RestApi` should still pass.